Comments and a test name still refer to "Transfer.2.cs". The partial class file that holds the Export* methods reading 事業所情報 through SQL is now named Transfer.TransSqlExport.cs. Update the stale references so that readers and test names point to the right file.

The region header and the comment in this partial of Transfer both say the Export* methods live in Transfer.2.cs. Those methods read 事業所情報 and then call the list-building helpers here, such as Wait, which runs a reader and falls back to an empty list. The same stale name appears in the summary of the partial that holds the list builders with no other old-DB reader: 個人給与設定, 雇保保険料 and the others. It also appears in the test TablesOfTransfer2ExportThroughTransSqlAndImport and its comment. Since the file is now Transfer.TransSqlExport.cs, every one of these references misleads. I keep this purely textual: no behaviour changes, and the note about passing an empty tableModel because Exec resets the missing counts stays as it is.

I rename the test to TablesReadThroughTransSqlExportAndImport so it no longer embeds the old file number. The test body is unchanged apart from its comment, so its existing assertions still cover the behaviour. It is probably worth searching the project for any other "Transfer.2" mentions.